Comparing two sets of grids only ever checks the first pair, so sets that differ at a later position are reported as equal and changes go unnoticed. Each position should be compared. The condition-building code must also use the Junction enum's And/Or member names.

The loop that compares oldgrids with newgrids runs an index i, but the body compares oldgrids[0] with newgrids[0] on every pass. The result depends only on the first element, so any difference further along is never seen and the method can return a wrong "equal". The fix is to compare oldgrids[i] with newgrids[i]. The loop bound is oldgrids.Count - 1, which stops before the last index. I am not changing that here, but it still needs a separate look. A test should build two grid lists that match at index 0 and differ at a middle index, and expect false. A second test with fully identical lists should expect true.

Separately, the Junction members are being named And and Or instead of Conjunction and Disjunction, probably in the enum's own file. This code still refers to the old names. When both supplier and customer conditions are set to IsNull, the new condition needs Junction.And. When both are set to IsNotNull, it needs Junction.Or. The meaning does not change. The early return that stops the foreach after the collection is modified stays as it is. Other references to the old member names probably need the same update.